The SDF line renderer no longer compiles against the reworked Vulkan binding layer. Create-info structs now take raw pointers for their array fields instead of the old wrapper constructors. The indirect draw call also no longer accepts our buffer wrapper directly. The line pass needs to build and behave exactly as before, so that pipeline creation and the two-command indirect draw keep working after the binding update.

Today the pipeline setup fills VkPipelineColorBlendStateCreateInfo.Attachments with a `new(ref blendAttachment)` wrapper. It fills VkPipelineDynamicStateCreateInfo.DynamicStates with `new([...])` over the two dynamic states, DepthTestEnable and DepthWriteEnable. Render passes `indirectDraws` straight to cb.DrawIndirect. The binding rework turns those struct fields into plain pointers, as the other renderers now use MemUtil.SPtr for BufferInfo. So the attachments field can take the address of the local blendAttachment, since the method is already able to take addresses. The dynamic-state array goes through MemUtil.SPtr<VkDynamicState> so it has a stable pointer for the duration of CreateGraphicsPipeline. I keep DynamicStateCount at 2 so it matches the array length.

For the draw, I pass indirectDraws.VkBuffer instead of relying on an implicit conversion from the wrapper. That matches how other call sites hand over VkBuffer handles. The offset stays ByteSize.Zero and drawCount stays 2, so the zero-instance trick for the second command is unchanged. The depth-test toggling before the draw is untouched. One thing still needs checking: whether SPtr-allocated memory has to outlive pipeline creation. A quick render of the line pass with depth test on and off should confirm both dynamic states still take effect.